The RUN button starts and stops a repeating send to the device, but it misbehaves. If the RUN box does not hold a whole number, the click throws an exception and leaves the button out of step with what is actually running. After a stop click, the loop can still send once more to the device that the click has just closed. If the user stops and quickly starts again, the old loop keeps going alongside the new one. Invalid input should simply be ignored, and one run should always end cleanly before the next begins.

Today each click flips Brun, and when it becomes true the handler reads the count with Convert.ToInt32(RUNtxt.Text). That throws on non-numeric text after Brun has already been flipped, so the next click is read as a stop. I'll use int.TryParse instead, and on failure set Brun back to false and return before USBin(1). The click then counts as if it never happened. Zero or negative counts still open the device and send nothing, and I'm leaving that as it is.

The loop in Task.Run sends through Dispatcher.Invoke, sleeps 100 ms, and only then checks Brun. A stop click that lands after the check closes the device, but the loop may already be queued to send again. Checking Brun a second time inside the dispatched delegate, right before USB_Fg, closes that gap. Both the check and the click run on the UI thread, so they can't interleave. A plain Brun check can't tell runs apart, though. Stop followed quickly by start sets Brun back to true, and the old loop would carry on. So each start takes a fresh number from a counter, RUNno, and captures it. The loop stops when Brun is false or its captured number no longer matches, both after the sleep and inside the delegate. This is lighter than keeping a CancellationTokenSource per run, and it fits the existing flag style.

A test should check three things. Non-numeric text leaves Brun false and never opens the device. No send happens after a stop click. A rapid stop and start leaves exactly one loop sending.